Several paths in the ad SDK hang or misbehave, and the integration tests do not catch them. If the namespace data folder cannot be created, the first database open fails and every later caller waits forever. Building DeviceInfo on the UI thread on a first run, with no cached user agent, blocks that thread. An ad whose player reports the end before the start leaves PlayAdAsync hanging. I want these to fail or finish promptly. I also want tests that pin down the location timestamp sent with ad requests, how downloaded files are named, and gzip-encoded request bodies.

GetDbSafeAsync opens the database once and has later callers await dbReady. Its own doc comment admits the flaw: if setup throws, dbReady is never completed and later callers wait forever. Setup can easily throw. The first step is CreateFolderAsync on the namespace under LocalFolder, and a plain file already sitting at that name makes that fail. The fatal-flag cleanup already has its own try/catch that only logs. Nothing wraps the folder creation or the open itself, though. My plan is to wrap the whole setup in one try. On failure the waiters on dbReady get the exception, and the state resets so the next call tries again. I prefer this to caching the failure for good, because a retry costs little and a later call may succeed. I will rewrite the doc comment to say this.

DeviceInfo's constructor runs its screen and WebView work through MiscUtils.ExecuteTaskInUIThreadAsync. It then blocks on the result and blocks again on done. Off the UI thread that is fine. On the UI thread with no "zenteza_user_agent" in LocalSettings, the user agent comes from a page load that needs the very thread we are blocking. My choice is to detect the UI thread with Window.Current != null. I keep the synchronous waits only off that thread, or when the UI work has already completed. On the UI thread, UserAgent is filled in once the page loads. Forcing all of this onto a background thread would not work, because the display and WebView calls must run on the UI thread. The cost is that callers on the UI thread may briefly see a null UserAgent, and the test has to allow for that.

The play path is the third hang. A player can raise OnStartEnd with the end flag before any start, as the SDK's own player does when the first view fails to show. PlayAdAsync then never completes, and probably never restores the window content. That fix lives in the controller code and still needs a look there.

For the tests, the location test reads demo[location][timestampMillis] from the ad request. It asserts the value falls within the last hour up to now. The file test queues two requests. The first is an AsFile request with no folder; its Data should be "ms-appdata:///local/" plus the namespace, a backslash, the namespace, the request Id and ".mp4", and that file must exist. The second is a gzip POSTJSON to sessionStart; it should end DONE, and the host should receive the plain JSON body exactly once. The same test waits for an ad whose file URLs carry a query and checks that the video lands under the namespace in "t-query/video.mp4".

For the database, I create a plain file named "drale-nodb" under LocalFolder before registering that namespace. I then start three GetDbSafeAsync calls and check that each finishes within 5 seconds and throws IOException. That pins down both that waiters are released and that every attempt, including retries, fails cleanly. The DeviceInfo test removes the cached user agent and builds the object on the UI thread. It must finish within 10 seconds, and UserAgent must become non-null eventually.

For the end-first ad I need a fake player, which means a small environment subclass of StandardEnvironment. It hides AdPlayer and re-implements IEnvironment, so that interface calls get the fake. The fake's PlayAd raises the end event and returns false. The test waits for AdPlayable, then asserts that PlayAdAsync finishes within 10 seconds with null. It also asserts that Window.Current.Content is back to the host's app content. Separately, the database table tests get two cases: a rewrite cut short with the write flag set, and saves and loads racing a Compact loop.